Under Mono, the 选择 and 删除 link columns in the item-detail grid show empty cells for new lines. Because the cells are empty, clicking them does nothing, so users cannot pick or remove a line. Each link cell should show its column's text and respond to clicks, as it does on .NET.

The item-detail grid's link columns rely on UseColumnTextForLinkValue to show their column text. Mono's DataGridViewLinkColumn ignores that setting and draws nothing. Mono also raises CellContentClick only on a cell that has content. So dgvItemDetail_CellContentClick, which acts on 选择 and 删除, never fires for new lines. Filling the cell values when rows are added would also work, but it has to follow every path that creates a line, and those values could leak into whatever reads the row data. I'd rather supply the value at display time through CellFormatting. That keeps the underlying data untouched and covers every row however it arrives.

The handler casts the sender's column at e.ColumnIndex to DataGridViewLinkColumn and, when it is one, sets e.Value to link.Text. That covers both columns without naming them. The header row presumably does not go through cell formatting, but that is worth checking. The handler still has to be wired to the grid's CellFormatting event, probably in the designer file. A test on Mono should show both texts on a newly added line and check that clicking each one triggers its action.